When the minimum amount typed in the debtors report form is not a valid number, generating the report crashes with an unhandled exception. Entering bad text should simply end the action without producing a report and without crashing.

Right now the debtors report call passes Convert.ToInt32 of frm.txt_MoneyValue.Text, with the commas stripped, straight into ReportEngine.GetReport_Bedehkaran. That call sits outside any try block, so text that isn't numeric, or a number too large for an int, throws a FormatException or OverflowException and takes down the handler. The existing comment even says as much. The method already returns quietly when GetReport_Bedehkaran reports failure, so returning early on bad input fits the pattern.

I'll parse the value with int.TryParse into a local before the call and return if parsing fails. I'd rather not wrap the whole block in a try/catch, because that could hide exceptions thrown inside the report engine. I'll update the comment to describe the new behaviour. An empty field also fails to parse and now returns too. Tests should check that "1,000" still parses to 1000, and that "abc", an empty string and an out-of-range value return without calling the engine.